Some flag member names in the Zip library's internal-attribute and general-purpose bit-flag enumerations read inconsistently. One is phrased as a question, one carries an algorithm prefix, and the mask for the compression-level bits is named differently from the level values it masks. This makes the code that reads and writes header flags harder to follow and search. The members should have short, consistent names that match the level values already used. Everything written to or read from zip headers must stay exactly the same.

Right now the code reads and writes header bits through three enum members. ZipInternalFlags.IsText backs the text-file property. ZipGeneralBitFlags.UsesLZMAEndOfStreamMarker backs the end-of-stream-marker property. ZipGeneralBitFlags.MaskCompressionLevel is used three ways: the end-of-stream setter clears it, the Deflated/Deflated64 branch switches on it to map bits to a compression level, and the routine that encodes a level back into the flags clears it. Those switch cases already use names like LowestCompLevel, so the mask's name is the odd one out. The plan is a straight rename to TextFile, EndOfStreamMarker and CompLevelMask. The values stay the same, so every bitwise test, set and clear behaves as before.

I could instead add the new names as aliases and keep the old ones, but that leaves two names for each bit. The point is one clear vocabulary, so I am renaming in place. The enum declarations live in other files and have to be updated at the same time. I also still need to search the whole project for any other use of IsText, UsesLZMAEndOfStreamMarker or MaskCompressionLevel, in header readers and writers or in tests. If either enum is public, the rename breaks callers, and I should check that before going ahead.

I am not changing behaviour, including the existing pattern where the end-of-stream setter clears the whole compression-level mask before it sets its own bit. Tests should check that the text flag, the end-of-stream flag and each Deflate compression level give the same bytes and the same decoded values as before the rename.